Two main-menu glitches need fixing. If the main menu is closed, reopened, and then asked to close and open Quick Race, the open and close animations fight each other, and the Quick Race menu never grows in cleanly. Separately, when a car or track picker rebuilds its cards, the new cards are laid out as if the old ones still took up grid slots. The highlight also lands on the first card, or on no card for tracks, instead of the player's current choice. Pickers should show their cards at the normal spacing with the chosen one marked.

In `MainMenu`, `CloseMainMenu` sets `isClosing` and `OpenMainMenu` sets `isOpening`, but neither clears the other flag. `OpenMenuAfterClose` also sets `isClosing` without clearing `isOpening`. If a close starts during an open, or an open during a close, both flags stay true and the update logic probably drives the scale both ways at once. I want each request to cancel the other: starting a close ends any opening, and starting an open ends any closing. I prefer that to queuing or ignoring later requests, because the latest request from the player is the one that should win.

The grid problem comes from `CleanGrid` in both `CarScrollView` and `TrackScrollView`. It calls `Destroy` on every child, and `Destroy` is deferred, so the old cards are still children when the new ones are added and `UIGrid.Reposition` runs. They hold grid places, which pushes the new cards out along the row. In the car view, `SelectCar(0)` can also hit a stale card, which the old comment admits. The track view selects nothing at all. Calling `DetachChildren` right after the destroy loop fixes both, since the dying cards stop being children of the grid. Switching to `DestroyImmediate` is the other route the code suggests, but it is riskier during UI callbacks. Detaching keeps the deferred destroy and still clears the grid at once.

With a clean grid, selection can follow the player's choice. The car view should select `SelectCarMenu.GetInstance().selectedIndex` and the track view `SelectTrackMenu.GetInstance().selectedIndex`. I need to check that both menus expose that index and update it when a card is clicked. On first open it should be 0, because the track list test will then expect the first card highlighted rather than none.

The edge cases are these. The detach has to come after the destroy loop, because detaching first would leave `childCount` at zero and the loop would destroy nothing. A rebuild can happen in the same frame the picker opens, which is exactly when deferred destroys bite. Any remaining caller that expects old children to stay under the grid until frame end needs a look.

The tests should pin down both behaviours. For the menu, run close, wait, open, wait briefly, then `OpenMenuAfterClose QuickRaceMenu`. After a couple of frames the main menu is still active and Quick Race is not. A few frames later the main menu is gone and Quick Race is active. For the pickers, choose car 2 and track 1, then open the car picker and then the track picker. The track grid should hold exactly 2 cards at x = i·300 with card 1 marked. Reopening the car picker should leave 3 cards at x = i·220 with card 2 marked and highlighted. The existing list test changes to expect card 0 marked.